Restoring the hero's profile to defaults leaves behind the previously chosen army, special, used item and the two item slot picks. A reset should start clean, so these selections need to come back empty along with the level, coins, objects and stage progress.

RestoreDefault currently writes the hero level, starting coins, each object's defaultLevel (or -1), LastDungeon and LastStage_1, and then calls ReloadUserProfile. It never touches the per-hero selection keys: SelectedArmy, SelectedSP, UsedItem, SlotItemKey0 and SlotItemKey1. Whatever the player picked before the reset survives it. A pick can then point at an object that is now back at -1 and not owned.

I'll write an empty string for each of those five keys, prefixed with heroKey the same way as the others, before the reload. I'm using empty rather than a sentinel such as "-1" because empty should mean "no pick". The code that reads these keys still needs checking to confirm it treats an empty value that way and does not fail parsing it. The doc comment will also mention that picks are cleared. A test should set all five picks, call RestoreDefault, and assert that each one reads back empty after the reload.